The test classes that need a scratch folder each set it up on their own. VocgenTests and NelsonSearchTests both create a random temporary folder, remember and restore the current directory, and delete the folder afterwards. VocgenTests also switches into the folder separately inside individual tests. This setup is duplicated and easy to get wrong, so it should be shared, with every test starting inside its fresh working folder.

Right now VocgenTests implements IDisposable itself. It keeps ancienDossier and a random dossier under the temp path, creates the folder in its constructor, and in Dispose restores Environment.CurrentDirectory and deletes the folder recursively. Its constructor does not change the current directory, so SourcesSetByACallingProgram and VocListHandlerOnItsOwn each set Environment.CurrentDirectory = dossier before touching relative paths such as "anon.txt" and "include.txt". NelsonSearchTests repeats the same fields and Dispose, and because exclude.txt lives in the working folder, it does switch directory in its constructor. I'll move this into one abstract base, DossierDeTravail. It creates the folder, makes it the current directory, and restores the old directory and deletes the folder on Dispose. The dossier field becomes protected so subclasses can keep building paths with Path.Combine(dossier, …).

Once the base switches directory for every test, the per-test assignments in VocgenTests are redundant and can go. The other VocgenTests tests probably use absolute paths or the Vocgen helper, so running them from the temp folder should be harmless, but I still need to check that. The base constructor runs before the VocgenTests constructor writes include.txt, voc1.txt and voc2.txt, so those files are in place in time. NelsonSearchTests keeps its exclude.txt comment on the class. Existing tests should pass unchanged. The thing to confirm is that no file is left behind in the original directory.